Our reports take their page size from whatever setting each author happened to pick: list body size, long-list size, print-report size, extra-large and others. So one report paginates differently from the next, and a report's page count can shift when someone tunes an unrelated list setting. Reports should all follow one dedicated reporting page size that admins can set for reporting alone.

In this purchase order report, both the page count and the body fetch call Settings.glGetPageSize with wfListBodyPageSize. The count is a ceiling division, (num - 1) / size + 1, so an empty result still gives one page. Because the size comes from the list-body setting, changing how many rows an interactive list shows also changes how this report breaks into pages. The same holds in the other reports, which read enCommonLongList, PrintReport, SIZE_EXTRALARGE or PageSizeReport. That is the inconsistency.

I switch every call to wfPageSizeReporting rather than pick one of the existing values, because each of those is still used by a non-report screen, and sharing one would keep the coupling. Inside this file, the count and the body must read the same enum. If they read different ones, the page numbers would stop lining up with the rows. I leave the empty-result behaviour alone: here it yields 1 page, and some sibling reports return 0. One sibling report comments that its body always fetches 15 rows whatever the setting says. Switching the enum does not fix that mismatch, so it needs a separate look. A test should set the reporting size alone, then check that the page count and the rows per page follow it and ignore the list size.